The echogram crashes while drawing a trawl segment that has opening display turned on but no lower-line points. The single-point drawing path reads the first lower-line value without checking that one exists. That segment should draw without throwing, just as the multi-point path already does.

In the single-point branch of the trawl drawing code, when seg.DisplayOpening is true, I call _parent.Depth2Pixel with seg.LowerLine.Values[0] and never look at seg.LowerLine.Count. The existing comment says so outright, and it also notes that the multi-point branch does check the count first. A segment can be flagged for opening display while its lower line is empty, probably because that data has not arrived yet. In that case indexing the first value throws and the echogram render fails.

The smallest fix that matches the sibling branch is to add LowerLine.Count > 0 to the existing condition. That skips only the lower-line drawing, and the trawl line drawn just before it is unaffected. I'll also rewrite the comment so it describes the guarded behaviour. A test should render a segment with DisplayOpening set and an empty LowerLine and expect no exception. It should also confirm that a segment with at least one lower-line point still draws that line.